The BigBridge scene, with its bridge guard, cannot be reached from the Wilderness forest, so the weapon gate is never met in normal play. Walking south out of the forest should lead onto the bridge, and a way back north to the forest should exist from the bridge.

Right now the BigBridge case in the scene setup only creates the BigBridgeQuestManager, the BridgeGuard at (10, 0) wired to bridge.StopPlayer, and the reset spot at (6, 0). It has no portal, so the guard is only exercised by jumping straight into the scene. I want a "ToWilderness" portal on the west side at (-4, 0) that lands back in Wilderness1 near (1, -1). The forest side gets a matching southern portal arriving on the bridge at (2, 0). That places the arrival west of both the reset spot and the guard, so the player always meets the guard before reaching the far side, and the return portal stays behind them.

The old test that travels directly to BigBridge and checks guard.activeSelf is better replaced by an end-to-end one. It should walk from the forest arrival into ToBigBridge and press D until the player is paused. It should then check the "Sorry, you can't go there without a weapon." line and the reset to x = 6, and confirm that after the scythe is held, the player walks past x = 12 freely.